When a search in the game library finds nothing, the empty-library state and the "no search results" state can both show at once. The view should show exactly one of them: "no results" only while a search is active, and the section's empty message only when there is no search.

Right now IsEmpty is simply VisibleGames.Count == 0, and HasSearchResults is _games.Count > 0 && VisibleGames.Count == 0. A search that filters everything out makes both true, so the empty-section message and the no-results message overlap. The reverse case also fails. A section like Favorites can have nothing visible while _games is non-empty, so HasSearchResults turns on with no search at all. The real dividing line is whether SearchText holds something, not whether the underlying collection has items. So I'm tying both properties to string.IsNullOrWhiteSpace(SearchText). That makes them mutually exclusive whenever VisibleGames is empty, and whitespace-only text counts as no search.

I should confirm that change notifications for IsEmpty and HasSearchResults are raised when SearchText changes, since both now read it. The tests should assert HasSearchResults && !IsEmpty for a query with no matches. After removing the last favorite with no search, they should assert IsEmpty && !HasSearchResults.